The using directives in the ProcurementMaintenance view-model code have piled up. Many namespaces are imported but never used, which adds noise, hides the real dependencies, and raises analyzer warnings. Unused imports should be cleaned out across the module without changing behaviour.

This view model sits under the CatalogueMaintainer area. It imports a set of Framework.Common.Module namespaces that nothing in the file seems to use: ViewModelBase.RequestResponse, WCFServices, WCFServices.DataserviceLookup, Patterns.RequestResponse and Module.Common. These look left over from an older request/response and WCF lookup approach. They make it seem that the file depends on service plumbing it probably no longer touches. I plan to drop only those five. I'll keep the ones that are clearly still referenced, such as ViewModelBase, Patterns.Wizard, Patterns, Services and the enumeration namespaces. I won't reorder or regroup the rest, so the change stays easy to review.

The same cleanup applies to the sibling files in the module, and I'll handle each the same way. An extension-method namespace is the main risk: removing it gives no obvious hint at the call site, and a method that still compiles may then bind to a different overload. So I'll check that the project still builds with no new errors or warnings. The existing tests should pass unchanged. There is no new behaviour to pin down, so a successful build and a green test run are the checks that matter.